Several test classes for the match carry their own copies of the same test steps. One copy reads private fields by reflection. Another performs the human's territory choice at match start: wait for the choose screen, tap a free territory, select it, then close the business card and the challenge card. The copies have drifted apart in their frame waits and in how they look up fields. I want one shared version of each step, used by every suite. A change to the match start or to a field name should then mean one fix, not four.

Right now MatchTests has a private static ChooseHumanTerritory. It waits for ChooseTerritoryScreen to be active with a non-CPU player in its private playerSelectTerritory field, then picks the first territory with no owner. It selects the territory through GameManager and touches it, presses the screen's select button, and waits 30 frames around SetChallengeValues and HideCard. InsideMatchTests does the same steps inline with 60-frame waits. OnlineTests does them with a 20000-frame wait and a territory filter of its own. MatchTests, InsideMatchTests and TutorialTests each also define a field reader that walks the type hierarchy; they call it Get or Field. MatchTests' Label skips its own helper and calls typeof(SlotRankingTalent).GetField directly.

The need is plain duplication, and the copies have already diverged. The frame counts differ. OnlineTests never calls OnTouch. TutorialTests' Field omits DeclaredOnly. Any change to the start-of-match flow has to be repeated in each place, and a missed copy fails in only one suite. That makes the failure look specific to that suite when it is not.

I am putting the reflection reader in one shared static helper and importing it with using static Host.SceneKit, so call sites keep the short Get(target, "field") form. The territory choice becomes an internal static ChooseHumanTerritory in InsideMatchTests. It takes a maxFrames parameter that defaults to 3000, since that is what MatchTests and InsideMatchTests wait today. OnlineTests passes 20000 because its wait follows an EndTurn that crosses a level-up. The choice step itself moves into a PickFreeTerritory helper that the method returns from. I considered making the territory choice a base class for the test classes, but the suites have different constructors (OnlineTests is IDisposable), so a static call is simpler. Once the reader lives elsewhere, InsideMatchTests no longer needs its ITestOutputHelper field or its constructor. Label should use Get as well, so the reflection in this file comes from one source.

The edge cases are in OnlineTests. It currently waits until the picking player is exactly human, and it excludes human.MyTerritory from the candidates. The shared method waits for any non-CPU picker. In a single-human match that is probably the same player. The territory the human already owns should have HaveOwner set, so the extra exclusion is probably redundant, but I will check that before relying on it. The shared path also calls OnTouch, which OnlineTests skipped; that should only add the tap a real player makes. The frame waits used after selection now come from PickFreeTerritory, so I need to confirm those waits are long enough for every caller. MatchTests used 30 frames and the others used 60, so the longer wait is probably the safe choice.

Other places also need updating. TutorialTests drops its Field and calls Get, including for _tip, _tipText, _closeButton, _tutorialHand and _offerButton. InsideMatchTests' setup replaces Field(GUIManager.Instance, "_buttonWorldResources") with Get. Any other caller of InsideMatchTests.Field needs a look, because that helper disappears. Each of MatchTests' six call sites becomes InsideMatchTests.ChooseHumanTerritory(). The local System.Reflection usage in MatchTests may then be unused and can be tidied.

No new test is needed, because this is a refactor. The existing suites are the check. The full single-player run must still reach GameEnded. The match-start test must still find the returned territory as human.MyTerritory with the human as its TerrytoryOwner. The online level-up test must still see the stored level, deals, gold and xp after the second territory choice. The ranking test must still read its labels, now through Get.